In a 64-bit process no HID unit is ever found, because the device-path lookup fails. When a unit's path can be found but not opened (for example, access is denied), its slot stays claimed with unusable handles. That blocks the slot and leaves a device object that looks open. Units should be found in both 32-bit and 64-bit processes, and a path that cannot be opened should free its slot again.

The detail lookup writes the cbSize header into the unmanaged buffer before calling SetupDiGetDeviceInterfaceDetail. Today that value is always 4 + Marshal.SystemDefaultCharSize, which is 6 with 2-byte characters. That fits the 32-bit layout. In a 64-bit process the structure is padded, so the call expects 8, rejects 6, and returns no path. I will choose the value by IntPtr.Size: 8 when the size is 8, otherwise the current expression. The value must still be the fixed header size and not BuffSize, and the comment needs to say so. After the open step, the code calls CreateFile twice and returns thisHidData without checking either handle. If either handle equals INVALID_HANDLE_VALUE, I will close both handles, because one of them may have opened. Then I will clear isValid, devName and the handles, and return null. Clearing devName and isValid is what frees the slot for a later claim.

Returning null is what the caller already tests with its null-and-isValid check, so no reader thread starts. The change also depends on CloseDev returning early when thisHidData is null, and on the reader loop ending on a failed read. Both need matching updates. Tests should show that a unit that cannot be opened leaves its slot empty and that the slot can be claimed afterwards. They should also show that lookup succeeds in a 64-bit run.